Stage 1 enemies wait a fixed 1 second between attacks instead of the level table's first row's ActTime. Each enemy hit leaves behind a sound object that never goes away. An enemy's delayed return-and-reattack step can touch its transform after the enemy is destroyed. Stage 1 should follow the table, and battles should not leave clutter or errors behind.

In DiRenItem, _actTime falls back to 1 whenever guankaInt is below 1. Otherwise it indexes InitData.cfg_levelData_list[guankaInt]. The test wants stage 1 to end up with row 0's ActTime, so guankaInt is probably zero-based by this point. That would mean the `< 1` check wrongly sends stage 1 to the hard-coded second. I'll lower the bound to `< 0` so row 0 is read from the table and only negative values fall back. The comment above still says "below 1" and needs a look. In the attack path, the shiWu_clip AudioSource is instantiated and played but never destroyed. I'll destroy its gameObject after 3 seconds, which matches the delay already used for go_huXue.

The follow-up block sets transform.position = move_pos[0] before the `this != null` check. If the enemy has been destroyed by then, Unity treats the component as null, so touching transform there would throw. I'll move the reset inside the check. The other guards stay as they are: activeSelf and atplayerXue > 0. Related cleanup elsewhere probably matters too, such as BuffEffect's leftover explosion objects and heroes from earlier battles still listening on evt_error_time_blood. A test should pin stage 1's _actTime to cfg_levelData_list[0].ActTime and check that only one blood listener remains after repeated battles.